The end of the tutorial test no longer matches how a mission finishes. It checks the `level1CompleteJedi` stat straight after entering mission complete. While Geonosis is not in the game, Tatooine's last mission instead ends on a short run of prompts, and only the final one records completion. The test also never checks the Geonosis intro message. The test should follow the real ending, step by step, so regressions in that flow are caught.

Right now the test drives the tutorial into MISSION_G3_WAVE1 and then MISSION_COMPLETE. It checks that time is frozen and movement is blocked, then asserts at once that `level1CompleteJedi` is set and that the first star is awarded, and waits for GameResults_Win. That fits an ending that scores at once. While Geonosis is missing, the intended ending for Tatooine's final mission is a run of three prompts, with the stat recorded on the last one. The current assertion checks the wrong stat at the wrong moment. I still need to confirm in the tutorial system that the end prompts and the `level8CompleteJedi` key behave this way.

I want the test to set `GlobalInGameData._pCurrentMission` to TATOOINE_4 before MISSION_COMPLETE, so it takes the last-Tatooine branch instead of whatever the current mission happens to be. Then it should wait until END_PROMPT1 appears and check its "finished every mission on Tatooine" text. The key check is that `level8CompleteJedi` is still false at that point. After two presses of "tutorial" the state should be END_PROMPT3, and only then should the stat and `_pThisMissionStar1` be true. A last press should lead to GameResults_Win.

Before the wave, the test should also pass through MISSION_G3_INTRO and assert its "Hold out against every wave" text through `Host.Describe()`, so the intro is covered too. Short frame runs between presses give the prompt UI time to settle, so presses are not swallowed. The 200-frame limits keep waits bounded.